In the logging class, the format string used to build every log line is named as though it were only for error messages. Yet it formats all entries, whatever the severity. The name misleads readers. It should describe what the string actually is, so maintainers don't assume it only applies to errors.

The private constant ErrorMessage holds "{0} : {1} : {2} : {3}". The write path uses it to build each line from the current timestamp, logSource, severity and the content. The comment beside it already describes a line such as "timestamp : Hub : Warning : text", so warnings and every other severity go through the same format. The name ErrorMessage suggests an error-only template, or even a fixed message text. I'm renaming it to LogLineFormat because it is a line template for all entries.

The constant is private, and the only use I know of is the string.Format call in the write method. I still need to search the project for any other reference before renaming. The value stays exactly the same, so log output doesn't change. A test that formats an entry and checks the "timestamp : source : severity : text" layout should pass unchanged both before and after the rename.